Reading a setting from the registry fails for users who lack write access under HKEY_LOCAL_MACHINE: it throws instead of returning the default. It also creates the settings key as a side effect. Reads should need only read access, create nothing, and fall back to the default when the key is missing.

Right now ReadRegistryString calls Registry.LocalMachine.CreateSubKey(RegKeyTitle) just to fetch one value. CreateSubKey asks for write access, so an ordinary user gets an exception rather than DefaultValue, and an admin gets the key created merely by reading it. I'll open the key with OpenSubKey instead, which is read-only and returns null when the key is missing. In that case I return DefaultValue. Otherwise I read through GetValue inside a using block so the handle is closed. WriteRegistryString keeps CreateSubKey, since writing really does need the key to exist, but its key should be disposed too.

The test should start from a known state. It reads the private RegKeyTitle through reflection and deletes that subtree. Then it checks that reading "User" with "none" gives "none" and that OpenSubKey(title) is still null afterwards, which proves the read created nothing. The existing write-then-read checks follow after that.